When the number-of-lights screen opens, there is a one-second window before it counts as shown. If ChangeNumberOfLightsScreen or InstantiateScreen runs in that window, a second set of screen objects is built on top of the first. The screen should count as shown from the moment it is built, so that it is only ever created once.

Right now the method that instantiates the screen objects fills gameObjectArray, including checkMark at index 7, and then starts DelayedTargeting by its string name. That coroutine waits one second with WaitForSeconds(1f) before it sets screenInstantiated to true, and only then calls SetTargetX on the LEDNumberPickerController components. Both ChangeNumberOfLightsScreen and InstantiateScreen check screenInstantiated, so during that second they still treat the screen as absent and can build a duplicate set. The delay is only meant to hold back the slide-in targeting, not the bookkeeping.

My fix is to set screenInstantiated = true right after the objects are created and before the coroutine starts, and to drop the assignment from DelayedTargeting. I am not adding a separate "instantiating" flag, because the existing flag already stands for "objects exist." The coroutine is still started by the string "DelayedTargeting", so renaming it needs care. Anything that resets screenInstantiated while the coroutine is still waiting probably needs a look. A test should call InstantiateScreen twice within one second and check that only one set of objects exists.